When a game is saved while an interceptor is in the air, the interceptor is lost on load. Its rocket then lands and does damage it should not. A saved interceptor should come back after loading and still catch its rocket at the right moment.

Today RocketMap.Save writes only in-flight weapons that are neither landed nor interceptors. Weapon.Load also returns null for anything flagged isInterceptor. So after a load, a rocket that was being intercepted flies on and hits. Once Weapon stores its own id and its intercept target's id, and Load restores an interceptor and relinks it to its rocket whichever loads first, the map only has to stop filtering. The filter becomes non-null and not landed, and the Load comment should say that interceptors load too. Load probably also clears the map first, so Clear matters here. Destroy only takes effect at the end of the frame, so a cleared weapon could still run its update once. I disable each weapon before destroying it so it stops at once.

A test should launch an IRBM and an interceptor at it, wait one second, save, and load. Nothing should be intercepted right after the load. "USA's IRBM is intercepted" should appear just after INTERCEPT_TIME. Russia should keep full hit points.